The team dropdown on the team-vehicle pages, the vehicle dropdown in the create modal and the maintenance-vehicle API list endpoints should return the complete list of teams, team vehicles, notices and notice vehicles. Today they go through paged requests, which callers must work around. Nobody should have to supply paging values just to get a full list.

Right now `OnGetAsync` in `HmvTeamVehiclePageModel` builds a `PagedAndSortedResultRequestDto` with `MaxResultCount = int.MaxValue` to fill `Teams`. `CreateModalModel` does the same for `Vehicles`. That is a trick to mean "everything", and it probably runs into the framework's upper bound on `MaxResultCount`. The `MaintenanceVehicleController` endpoints go the other way: they bind a `PagedAndSortedResultRequestDto` from the request and pass it straight through. What a caller gets back then depends on whatever paging values they send. These are small lookup lists used for select boxes, so paging adds nothing here.

I'd rather not just pick a smaller cap, because that quietly cuts the list short. Instead, the app services' `GetListAsync` input should stop carrying paging. That change is in the service contracts, and the page models and the controller then pass a plain `new()`. The controller loses its `input` parameter, so query-string paging is no longer honoured. Any client that relies on it still needs a look. Tests should check that `Teams` and `Vehicles` hold every record, including when there are no records. They should also check that each endpoint returns the full set whatever query parameters are sent.